When a cutscene includes a curve-mode camera gate move aimed at a camera that has no gates, stopping that event goes wrong, and the cutscene can fail to finish. Such an event should end cleanly without touching any gate, while normal gate moves still finish at their goal.

Right now Stop clears cameraFound before anything else. Then, whenever useGateAnimationCurves is set, it snaps the gate to its end value: it sets normalizedTime to 1, evaluates the curves between actualStartPosition and actualGoalPosition, and calls panCamera.SetInnerGatePosition. It never checks whether Play actually found a camera with gates. For a camera like a plain PanCamera with no gate hierarchy, panCamera and the start and goal positions are probably unset, so the snap likely fails and base.Stop is never reached. That would leave the sequence playing.

cameraFound already records whether Play found a usable gate, so I'll require it for the snap and clear it only afterwards. Stop runs straight through, so moving the clear to the end still keeps UpdateState from moving the gate once the event has stopped. Lerp mode keeps its behaviour. The test should run one gated lerp event on Camera_Main and one gateless curve event in the same cutscene. It should check that the inner gate is near halfway partway through and ends at x = 1, and that the cutscene stops playing.